The time sheet entry page code-behind is hard to read because several local variables have names that do not match what they hold. A variable holding the session date format is called export_startdate. The allocated-hours text is called texChanged or SpenHours. Dropdown selected values are called ProjectName and TaskName although they are IDs. Data sets are called dsLGH and dsLGHs. Please rename these locals so each name says what it contains. Behaviour, validation messages and database calls must stay exactly the same. The goal is to make the add, edit and hours-validation paths easier to maintain without risk.

The page has several handlers that share a pattern. When a shift date is entered, the ADD command handler and the non-admin path read Session["MDateFormat"] and pass it to objcommon.DateTimeConvertion. They store it in a local named export_startdate, which misleads: it is a format string, not a date, and nothing is exported. I'll call it dateFormat in both places. The string is built the same way and passed the same way, so behaviour does not change.

In the task-adding handler, the value from txtaddSpentHours is kept in texChanged. It is then checked for empty input under the alert "Enter the Allocated Hours" and assigned to AllocatedHours on the new object. The alert and the property both show what it means, so allocatedHours fits. The textbox itself is also badly named, since it holds allocated hours and not spent hours. But it is a control declared in markup, and renaming it would spread beyond this file, so I leave it alone.

The save handler has the worst confusion. ProjectName and TaskName are filled from SelectedValue, not from the selected text, and later go through Convert.ToInt32 into InsertUpdateTaskSheetEntry. They are IDs. SpenHours is again the allocated hours, and it sits right next to SpentHours, which holds txtSpentHours. The two names differ by one letter and mean different things, which invites a mix-up when editing. I'll rename them to ProjectID, TaskID and AllocatedHours, keeping the PascalCase local style this method already uses so the rest of it stays consistent.

I need to keep argument order exact. In the insert call, TaskID goes before ProjectID, just as TaskName went before ProjectName. AllocatedHours takes the slot SpenHours had, before ProjectDescription and SpentHours. The "-Select-", "0" and null comparisons stay the same, and so does each alert text.

The data sets dsLGH and dsLGHs have unclear names, and they appear in three methods: save, edit-row loading, and the text-changed hours check. One always holds the result of GridSelectTaskSheetEntry, and the other holds EmployeeWorkHoursValidation, which supplies HrsWork. So I'll use dsTaskSheetEntry and dsWorkHours throughout. These names are local to each method, so they cannot clash across methods. I still have to confirm that no new name shadows a field or property on the page or BasePage. ProjectID and TaskID are the likeliest to collide, so I'll check those, and I'll make sure the rename does not miss any use further down each method, including RowCount and the Hrs parsing.

There is no new logic to test. Still, a quick manual pass through each path would confirm nothing slipped. I'd add a task and save an entry for a date with and without HrsWork. I'd trigger each validation alert and check it still fires for the right empty field. I'd load a row for edit and check the project, task, description and both hour fields fill correctly. I'd also change the hours inline. A compile is the main guard, since a missed or crossed rename would show up as a build error or a swapped argument at the insert call.